The item in/out and seminar loads return the wrong rows. Choosing an organization does not narrow the in/out list: every record in the date range comes back anyway. The invited-person query ignores its working-status, EmployeeCheckWorking and PROCESSED conditions, so people who should be left out show up. The organization lookup probably never binds its item ID, because it uses a parameter marker the SQL Server command does not read. The seminar-sent list fills employee names through an organization-name lookup and so shows the wrong names. Screens built on these loads show misleading data. Each query should honour its filters, and names should match the employees.

The in/out query starts from "WHERE 1=0" and appends an OR clause for the date overlap. The Fr_key branches append the same text. When Fr_key is set, the code still binds @PrK_Pr_Organization from Guid.Parse(Fr_key), but the SQL never references it. A chosen organization therefore has no effect on the result. Binding it was clearly meant to filter. I will keep the 1=0 OR pattern in the Fr_key branch and wrap it like this: OR ((DateStart in range OR DateEnd in range) AND ItemInOut.PrK_Pr_Organization=@PrK_Pr_Organization). Keeping the overlap in its own parentheses matters. If the organization term were joined to only one of the two OR terms, rows whose DateEnd falls in range but belong to another organization would still slip through. The empty-Fr_key branch stays as it is.

The organization subquery uses "(:Pr_ItemID)" while AddInParameter adds "Pr_ItemID". The provider behind DbMain probably expects the @ prefix, as every other statement here uses. The colon form likely fails or binds nothing. I will change the marker to @Pr_ItemID so it matches the other statements. The load into "Pr_OrganizationID" and the primary key set afterwards stay unchanged.

The invited-person query is the bigger logic bug. "WHERE 1=0 AND x AND y AND z OR date BETWEEN ..." parses as (false) OR (date range), so only the date clause selects rows. The Pr_Working_InOut IS NULL anti-join, EmployeeCheckWorking != 'True' and Person_Status = 'PROCESSED' are all dead. Flipping only the OR to AND would leave 1=0 AND everything, which returns nothing. Flipping only 1=0 to 1=1 would still let the OR admit every row in range. Both have to change: WHERE 1=1 with every condition joined by AND. Both Fr_key branches append the same text, and I will keep it that way. This query never filtered by organization, and I won't widen the scope here.

For Pr_Employee_SeminorSent, each split code is passed to Dm_Pr_Organization.GetOrganizationName. That function takes an organization key, not an employee code, so the name comes out wrong or empty. The dataset already holds a "Pr_Employee" table with Pr_Employee and Pr_EmployeeName columns, which I still need to confirm. I will look the code up there with a LINQ FirstOrDefault on Rows.Cast<DataRow>() and write DBNull.Value when nothing matches. This also avoids a lookup call per name. The file probably needs System.Linq and System.Data.DataSetExtensions; I have to check the usings and references. Matching uses ToString() equality and is case-sensitive, and codes from the split may carry whitespace. I will keep the exact match unless the split values turn out to be untrimmed. If "Pr_Employee" is not loaded before this point, Tables["Pr_Employee"] is null and this throws, so I have to confirm the load order.

The comments describing the old behaviour are now wrong: the one saying Fr_key does not narrow the filter, the one saying the SQL never uses @PrK_Pr_Organization, the provider caveat and the 1=0 explanation. I will rewrite each to state what the code now does.

Tests should check these cases. With Fr_key set, in/out rows in range from another organization are excluded. An overlap only on DateEnd is still included for the chosen organization. With Fr_key empty, the in/out output does not change. The invited query drops PROCESSED-less people, people with EmployeeCheckWorking 'True', and employees found in the working tables. It keeps eligible people only when DateStart is within @DayS..@Dayf. The organization lookup returns rows for FLXALORG minus '0039'. Seminar-sent names match Pr_Employee, and unknown codes get a null name.